This file's using block has grown stale. Several directives and aliases no longer match what the code refers to, and they add compiler warnings and clutter. The file should import only what it actually uses and still build and behave exactly as it does now.

The file currently imports the static members of AlreTor.BLL.Type.Types and AlreTor.BLL.CurrentPlatform.LanguageUtils. It also declares three aliases: Platform for AlreTor.BLL.CurrentPlatform.Platform, and CheckBox and FDKLayout for types in the FDK controls namespace. As far as I can tell, nothing in the body uses any of them. I still need to confirm that with the compiler's unused-using diagnostics rather than trust a text search, because a static import can quietly supply an unqualified member. I'll drop these five directives and keep LP, Orientation, the KeyboardUtils static import and the controls namespace.

There is one edge case. Removing the CheckBox alias could expose an ambiguous CheckBox name if the file refers to it through another namespace, so the build is the real check. Other files are getting the same cleanup, some gaining aliases to resolve ambiguities, so a full solution build is the test. A clean compile with no new ambiguity errors pins this down, and behaviour should not change.